On the DWX-53DC, automatic correction begins with cleaning steps. The spindle moves to each cleaning position, and then back to the view position. The machine model has no single call that starts one of these moves and waits for the machine to report how it ended. It also keeps no record of the last cleaning-move result that the UI or tests could check. Each caller has to handle the start command and the waiting itself. Start-and-wait operations for both moves are wanted, and they should report a refused start or a failed read as failure.

The model already wraps several maintenance operations as short pass-throughs to the controller. RetightenCollet, for example, casts RemoteController to DWX53DCController and returns false when that is unavailable. It also keeps observable state such as LastColletMaintenanceResult, which raises PropertyChanged only when the value actually changes. The cleaning and view moves are different because the machine works asynchronously. BeginMoveToCleaningPosition and BeginMoveToView only start the move. The outcome has to be read afterwards through GetLastMoveToCleaningPositionResult or GetLastMoveToViewResult, each of which returns a bool for read success and a MaintenanceResult as an out parameter. Until the move finishes, that result reads as NOT_COMPLETED.

I'll add a cleaning-move result property in the same style as LastColletMaintenanceResult, plus two async methods that begin the move and then poll. I reset the stored result to NOT_COMPLETED before sending the start command. Otherwise a SUCCESS left over from the previous position could be read as this move's result. The loop waits COMMUNICATION_INTERVAL_FOR_CONTROL_API before its first read as well as between reads, because reading immediately after the start command risks getting the old value before the machine has switched state. A null RemoteController or a refused start returns false without polling. A failed read also ends the wait with false. Any other result, including failure codes from the machine, ends the wait with true, so callers check the stored result to learn what happened.

The getters use an out parameter, so they cannot be passed as a Func. I'll declare a small private delegate that matches their shape and share one polling helper between both moves. The helper takes a callback that stores each read. The view move keeps no result property yet, so it passes an empty callback. This is simpler than writing two near-identical loops. Each read is stored, not only the final one, so bindings show the in-progress NOT_COMPLETED state. I still need to check which view models currently drive these moves and switch them to the new calls.

Tests should run against a simulated DWX53DC while calling Update in parallel, as the dashboard timer does. For each of ROTARY_FRONT_SIDE_AND_DUMMY_PIN and ROTARY_BACK_SIDE_AND_ATC, the call should return true and the stored result should be SUCCESS. SimpleStatus should no longer be BUSY afterwards. Running the two positions back to back also checks that the reset keeps the first move's result from leaking into the second.